After a failed run, the friends rescued during it stay counted when the player retries the day. The end-of-game friend faces and the count for the next attempt then show rescues that never happened. A retry should start with no saved friends recorded.

The test around line 273 starts day 2, dies, runs for five seconds and then checks that stamina was used and the level is still 2. It also checks that the end-of-game panel is hidden and the main HUD is showing again. It never looks at the saved-friends tally that EOG_FBFriendFace keeps. Nothing pins down that a retry clears the record, and I suspect the list simply carries over into the new attempt. The reset probably has to live in the retry or restart path, so that code still needs a look.

I'm extending the existing retry test rather than writing a new one, because it already drives the exact flow that matters: die, wait, retry. Before dying I record one saved friend with AddSavedFriend("f1", "Ann"), the way a civilian's rescue would. After the retry I assert that HowManySavedFriends() is 0. That fixes the rule that a new attempt begins with no friends saved.